The first byte of the packed 8-byte frame has its flag bits in the wrong places. The enable flags for MTP, CLO, OTL, AST and FT land in the low bits (D0 upward), which is the reverse of the D7..D3 bit addresses documented on the properties. EnableDIS and EnableCheckAll are never written at all. The device reads these bits by their documented positions, so the settings it receives do not match what the user selected. Each flag should appear at its documented bit: MTP at D7 down to DIS at D2, and CheckAll at D0.

Right now bytes[0] starts at zero and each flag ORs in a low-order mask. MTP uses 0x01, CLO 0x02, OTL 0x04, AST 0x08 and FT 0x10. The existing comment already admits this runs from D0 upward, the opposite of the D7..D3 addresses in the property comments. EnableDIS and EnableCheckAll are not packed. So a frame with only MTP enabled goes out as 0x01 instead of 0x80, and the DIS and CheckAll switches have no effect on the first byte.

The fix moves each flag to its documented bit. MTP takes 0x80, CLO 0x40, OTL 0x20, AST 0x10 and FT 0x08. I am also adding DIS at 0x04 and CheckAll at 0x01. D1 stays unassigned, so it remains zero. Every else-branch needs its mask changed to the complement of the new set bit: 0x7F, 0xBF, 0xDF, 0xEF, 0xF7, 0xFB and 0xFE. I will update the comment so it describes the new layout rather than apologising for the old one.

The else-branches do nothing in practice, because the byte starts at zero. I could collapse everything into one OR expression, but I am keeping the existing if/else pattern. That keeps the structure familiar and the change easy to check flag by flag. What matters is that each clear-mask stays the exact complement of its set-mask, so the branches stay consistent if the byte is ever pre-seeded. bytes[1] continues to be assigned from DIS. Anything that decodes these frames, or compares against hard-coded expected bytes, probably assumed the old low-bit layout and still needs a look.

A test should check each flag on its own: MTP alone gives 0x80, FT alone 0x08, DIS alone 0x04 and CheckAll alone 0x01. It should also check that all flags false gives 0x00. All seven flags true should give 0xFD, which confirms D1 is left clear and that no two flags share a bit.